Clean up small code-style noise in the launcher's main view. An unused out variable is declared only to receive the news hash, and one call writes System.IO.Path fully qualified. Simplifying these makes the code easier to read and quiets analyzer warnings. Behaviour must stay the same.

In the background task that loads the Discord online count and the news, I declare an int hash only so it can be passed as the out argument to Services.FetchNews. Nothing reads it afterwards, so a discard expresses the intent better and drops a dead local. In the progress update, the status line builds the file name with System.IO.Path.GetFileName. The namespace qualifier is probably redundant. I need to confirm that System.IO is imported in this file and that no other Path type, such as Avalonia's geometry Path, is in scope. Otherwise the short name would be ambiguous or would bind to the wrong type.

This is part of a wider pass that removes fully qualified Avalonia names in the dialog and title-bar views, so the style stays consistent. I am keeping the out parameter in FetchNews and only discarding it. Callers elsewhere may still use the hash. The only thing to check is that the code compiles and the status text is unchanged, so no new test is needed.